The file-change and rename handlers run directly on the watcher's thread-pool threads and act on form state from there. That risks cross-thread access to the UI. Both handlers should do their work on the UI thread, and the ordering of events should be kept.

Today _f11dc_ handles FileSystemEventArgs and _f11dd_ handles RenamedEventArgs. Both run wherever the FileSystemWatcher raises them, which the summary comment says is a thread-pool thread. Each one takes lock (this) and then decides whether to update. Some of that update work probably touches controls on the form, and WinForms requires that to happen on the creating thread. The lock only serializes the two handlers against each other. It does nothing about thread affinity.

I'll check InvokeRequired at the top of each handler. When it is true, the handler re-posts itself with BeginInvoke, using a matching delegate type and the same sender and args, then returns. I'm choosing BeginInvoke over Invoke so the watcher thread isn't blocked waiting on the UI. Invoke could deadlock if the UI thread is itself waiting on something. Messages posted through BeginInvoke keep their order, so the sequence of events is preserved. Once the handlers run on the UI thread the lock becomes mostly redundant, but it is harmless and I'll leave it in place.

One edge case is BeginInvoke before the handle exists or after it is disposed. That throws, and it still needs a look. A test should confirm that the handlers execute on the UI thread, that the ".lck" filtering still applies, and that the order of a rename followed by a change is kept.